Two private helpers in the live video pusher code have misspelled names: the method that builds the extended data for a live stream is spelled "Extented", and the local function that resets the current video device list is spelled "Cleare". The misspellings make the code harder to search and read and look careless. Rename both to correct English, with no change in behaviour, so the names match what the methods do.

When a start-live notification arrives, the code takes its LiveProtocol and PushLiveMode, then calls CreateExtentedData with the protocol, the notification, _micDeviceId and _isMute. It logs the result and wraps it in a LiveEventArgs for _liveVideoPusherManager.LiveStateChanged. In the device-refresh path there is a local function, CleareCurrentInfos, that starts by clearing _currentVideoDeviceInfoList. It is called when the incoming device list is empty and either the current list still holds entries or deviceChanged is set. Both names are typos, of "Extended" and "Clear".

I rename them to CreateExtendedData and ClearCurrentInfos and change nothing else. I keep the "Create" and "Current" parts so the names stay recognisable, and I don't restructure or merge the methods, since this is a spelling fix only. CreateExtendedData is private and ClearCurrentInfos is local to its enclosing method, so the only callers should be in this class. I still search the project for the old spellings, including reflection strings or comments, to be sure nothing else refers to them. The #pragma warning disable/restore S107 lines around the local function stay where they are, so the suppression keeps covering it after the rename. The XML doc comment above CreateExtendedData keeps its current text.

There is no change in behaviour, so no new test is needed. Existing tests and a clean build are enough to confirm that the renamed methods still resolve and that the same extended data and list-clearing logic run as before.